The scoring tests' shared lane setup creates a scoreboard without the player-name object it expects, so anything in the scoring path that touches it fails. The fixture should build a fully wired scoreboard so the scoring tests exercise real behaviour.

The Lane helper in ScoringTests builds a game manager with one player, a board tagged with Definitions.SCORE_BOARD_MANAGER_TAG carrying a bare ScoreboardManager, a boost manager, and a pin manager with its rack. The ScoreboardManager's playerName field is left unassigned. Probably some part of the scoring or display path, perhaps on setup or on score update, now reads playerName, so with a null reference the tests fail before they reach the scoring logic they are meant to check.

The smallest fix is to give the fixture what the scene would normally supply: assign a fresh GameObject named "player_name" to playerName at the point where the component is added. I prefer this to making ScoreboardManager tolerate a null field, because the tests should mirror real wiring, not bend production code around a thin fixture. I still need to check whether playerName needs particular components, such as a text component, that the scoreboard looks up on it. The doc comment on Lane should also say the scoreboard now has its player name, so the fixture stays honest.